When an Excel export ends early or fails, for example when it is given a plain table without the report columns, the thread is left in a different culture instead of the user's. Afterwards the program reads dates and numbers wrongly. Every exit path should leave the user's culture in place.

The export saves the user's culture into _objCultureInfo at the start and uses it briefly for date detection. The restore happens only once the workbook is saved. Any path that skips the save leaves the thread in the temporary culture: an early exit, a user cancelling at a prompt, or an exception from a malformed table. Later parsing of dates and numbers in the app then goes wrong. The cleanup block already runs on every path, since it releases the COM objects and closes the wait window _objPocakaj. So I'll restore CurrentCulture there rather than chase each early Return or Catch. That also covers paths added later.

Restoring a second time after a successful save is harmless. The older export routine has the same pattern with _ciSave, so it needs the same restore in its cleanup, and the comment by _objCultureInfo should mention the Finally restore. A test should run both _IzvozExcel and _IzvozExcel_old on a plain one-column table and check that the culture is still sl-SI after each call.